The plate renderer places its labels at the parent arrestor's origin, but reads that origin through an explicit cast to a base stage-object type instead of from the arrestor itself. Labels should follow the arrestor's own coordinates, so plate labels stay aligned with their arrestor in the reworked deck renderer.

Right now the label code takes `_plateToRender.ParentArrestor`, casts it to `StageObjectBase`, and divides that object's `Coordinates.X` and `Coordinates.Y` by `Renderer.ScalingFactor` to get `plateX` and `plateY`. The comment says positions are relative to the arrestor, so the labels add the arrestor origin in drawing units. The cast ties this code to the arrestor deriving from `StageObjectBase` and to that class's `Coordinates`. If `Arrestor` declares its own `Coordinates`, or no longer derives from that base, the cast reads the wrong value or fails to compile. I should check how `Arrestor` is declared now.

The fix is to read `arr.Coordinates` directly and leave the scaling exactly as it is. I am not adding a new helper, because the other renderers already convert with a plain division by `ScalingFactor`. A test should check that a plate on an arrestor placed away from the origin gets `plateX` and `plateY` equal to the arrestor's coordinates divided by the scaling factor. The horizontal and vertical label coordinates should be offset from that point.